The issue mode setting only accepts Interactive, Passive or Mixed. Many machines in the field run under other modes, such as mass issue, return-only, single item, box, kiosk and vend, and these cannot be expressed today. Kiosk machines also need to be recognisable so they can follow their own screen flow.

Right now `IssueMode` is a three-value enum: Interactive, Passive and Mixed. Any hardware or configuration that works in another mode (Mass, ReturnOnly, SingleItem, Box, Kiosk, Vend, PickUpFromBin, Sync, TakeForPick and others) has nowhere to land. Parsing it probably fails or falls back to one of the three. I am keeping the three existing members first and in their current order. That way their underlying integer values stay 0, 1 and 2, and anything already stored or compared numerically keeps working. The new names go after them.

For kiosks, a mode value alone is not enough, because the screen flow depends on the machine type. So I am adding an empty `IKiosk` marker interface next to the other hardware interfaces in `ValviVik.ATR.Hardware`. Code can then type-check a machine instead of checking a setting. The remaining work is in other files and still needs a look. Any switch over `IssueMode` needs cases or defaults for the new values. Kiosk machine classes have to implement the marker, and the UI has to branch on it. A test should check that the original three values keep their numeric values and that every new name parses from its string form.